The DAL files now sit in the ElvibexCertification namespace, but they still import the old per-product Utility namespaces, ElvibexRestaurant.Resource1 and several unused namespaces. The project should compile after the consolidation, with shared helpers, resources and models resolving unambiguously from ElvibexCertification.

This file is declared in namespace ElvibexCertification.DAL. It still pulls in ElvibexRestaurant.Utility, aliases Resource to ElvibexRestaurant.Resource1, and imports ISOReqHandler, ISOHandlerResponse, Dukpt, the UDP provider and the HttpClient namespace. Utility and the resource class have probably moved into ElvibexCertification, so the old imports either fail to resolve or compete with the new ones. My plan is to point the Utility import and the Resource alias at ElvibexCertification and drop the imports the file no longer needs. That last part still needs a compile to confirm. ElvibexRestaurant.Model is still imported, so I alias ElvibexEncryptedPin to ElvibexCertification.Model explicitly. Otherwise it could become ambiguous.

The sibling DAL and business files need the same treatment. They get Utility switched over, Resource1 realiased, an alias for Elvibex_Response, and RequestNationalUseData written out fully qualified. A build of the whole project is the real test. Beyond that, a quick message run should show that resource strings such as the message-type constants still resolve to the same values.